The internet ad's screen position is read wrongly on devices set to a locale that uses a decimal comma, such as Spanish. When the ad server sends a value like 2.5 for position X or Y, it gets misread or fails to parse. Position values should be read the same way on every device, whatever its locale.

VD_InternetAdLoader reads the positionX and positionY text nodes from the ad XML with a bare float.Parse. That call uses the thread's current culture. On an es-ES device the decimal separator is a comma, so "2.5" does not come out as 2.5. The XML comes from our server, which always writes a dot, so the text format is fixed and does not depend on where the player is. I'll pass CultureInfo.InvariantCulture to both parses and add the System.Globalization using. I'm not changing CultureInfo.CurrentCulture for the whole app, because that would affect how everything else on the device is displayed. Any other numeric parses in the loader, such as sizes or version, probably need the same look; integers are less at risk, but it's worth checking.

The ad test should switch CurrentCulture to es-ES before loading an ad whose position is 2.5. It should assert that positionX comes back as 2.5f and positionY as 10f. It has to restore the previous culture in a finally block so later tests are not affected.